When SQL Server queries are translated for SQLite, GETDATE becomes SQLite's current_timestamp. That value is UTC, while GETDATE and the values the program stores are local time. On any machine not running on UTC, session timestamps and "older than N seconds" checks are off by the time-zone offset. The translated GETDATE should give local time.

The SQL Server to SQLite translation in CLN__STD.ParseSql currently turns GETDATE() into current_timestamp. SQLite evaluates that in UTC. SQL Server's GETDATE returns the server's local time, and cn_ultagg is probably written through that same translation and then read back as a local Date. CLD__MENU's stale-connection cleanup computes DATEDIFF(ss, cn_ultagg, GETDATE()) > 40 as a difference of two strftime('%s', …) values. With a UTC "now", that cleanup is only right on a host whose offset is zero. Elsewhere, rows are purged too early or kept too long, and the session time read back is shifted.

The fix I want is to map getdate to datetime('now','localtime') rather than to add the offset by hand. SQLite then follows the process's TZ the way SQL Server follows the server clock. The expected unit output changes only in that token, and the spacing and the rest of the DELETE rewrite stay as they are. The replacement contains quotes and a comma, so I need to check that the later steps, which split on commas and handle quoted text, leave it intact. A DB-backed test should set a non-UTC zone such as Asia/Kolkata, call tzset so SQLite's localtime_r notices it, and check that cn_ultagg lands within a couple of minutes of Date.Now.